The command-line option handlers in Startup are named for features the tool does not have: filters, include/header/recursive flags, colour, stats, summary and so on. The options actually choose the left and right input files and switch on set-style operations, case sensitivity, opening the window and progress output. The comment on IgnoreCase even says a "color" flag turns case-insensitivity off. Anyone maintaining the parser is misled. Please rename the handlers so each name says what its option does. The command line, the option strings and the parsed results must behave exactly as they do now.

Startup builds a Mono.Options OptionSet where each entry pairs two StringTable.fb lookups with an Action<string> bound to a method on argSet. Those methods are thin. The two path handlers, AddLeftFilter and AddRightFilter, pass the string to Arguments.SetServerUrl and Arguments.SetChannelName. Every boolean handler, such as SetIncludeFlag, SetHeaderFlag or SetColorFlag, passes "value != null" to one Arguments setter. Later, applicationSettings is filled by reading those values back. For example, IgnoreCase is set to the negation of GetRememberChoice.

The problem is that the handler names describe the wrong program. AddLeftFilter does not add a filter. It stores the left file. SetColorFlag has nothing to do with colour. It is the flag that, once inverted, decides IgnoreCase, so it really means "case sensitive". The comment near IgnoreCase repeats the misleading name, so even the one explanation in the code points the wrong way. The ordering of the Arguments setters, like SetServerUrl or SetRememberChoice, is also unclear by name. Renaming those belongs to UpdateOptions and is a larger change. I only control the handler layer here.

I will rename the handlers in place and leave everything else alone. That keeps the change to this one file. The OptionSet entries keep the same StringTable keys and the same order, and each handler keeps calling the same Arguments setter. Parsing therefore cannot change. The new names come from what the consuming code does with each value. The left and right paths become SetLeftFile and SetRightFile, and the RememberChoice flag becomes SetCaseSensitiveFlag. The flag tied to opening the window with loaded texts becomes SetOpenWindowFlag. The rest become SetMatchFlag, SetJoinFlag, SetMatchReversedFlag, SetUnionFlag, SetSymmetricDiffFlag, SetDistinctFlag, SetGroupFlag, SetSortFlag, SetReverseFlag and SetProgressFlag. Those ten names are my reading of how their values are used further down Startup, and each pairing still needs a check against where its getter is consumed. I could instead rename the UpdateOptions setters so everything lines up, but that touches another type and possibly other callers, so I am not doing it in this change.

The edge cases are mostly about not breaking the mapping. The renames have to be applied consistently in three places: the OptionSet initialiser, the method declarations, and the IgnoreCase comment. If one were missed the build would fail, which is fine, but if two names were swapped it would compile and silently rewire options. So I match each handler by the Arguments setter it calls, not by its position in the list. SetOutputFile and SetHelpFlag already describe their options and stay as they are. The "value != null" semantics stay unchanged, so an option that takes a value still counts as set whenever it is present.

Beyond the comment, nothing else should need editing. The methods are internal members of a nested class and are probably referenced only from this initialiser. I will still search the project for the old names in case anything else calls them, including reflection or string references.

A test should parse a command line that uses each option and assert that the matching Arguments getter changes, for every handler. That pins the mapping so a future rename cannot quietly swap two options. It should also check that the case-sensitive option leaves IgnoreCase false and that omitting it leaves IgnoreCase true. The help option should still set showHelp.